The employee (Servidor) register screen still sets and checks record states under the old Portuguese names (Alterar, Inserir, Navegar, Consulta). The shared state enumeration now follows dataset-style naming, which the new position, work-arrangement and evaluation screens already assume, so this screen has to use the same names to build and stay consistent with them. Its behaviour must not change: how it decides to save as an update, how an empty list affects state, how reloads are suppressed during a query, and how the selected employee is reloaded when the grid row changes.

This form drives the Servidor object through four states from Tipos.State. Before saving, a loaded record whose key is not null and that is neither in Alterar nor Inserir is switched to Alterar, so the save runs as an update. When the employee grid is empty the object goes to Navegar. Before the list query, a codServPadr of zero puts it in Consulta, which makes the row-change handler return early. After loading rows, and at the end of forcAjustDadFrm, it returns to Navegar. forcAjustDadFrm itself starts by forcing Consulta while it pushes values into the controls.

The shared enumeration now uses dataset-style names, which the new screens in Folha.forms probably already expect, so the old members need replacing here. The mapping follows each member's meaning. Alterar becomes dsEdit and Inserir becomes dsInsert. Navegar, the idle state where a record is shown and can be browsed, becomes dsBrowse. Consulta becomes dsInactive. That last one is the only mapping that needs thought: in this form Consulta works as a "do not react" marker while a query or a forced refresh is running. The row-change handler returns early on it, and it is also one of the conditions for reloading the selected row. dsInactive keeps that role, because nothing else in the form uses the inactive state for another purpose.

I could keep the old names alive as aliases on the enum so this form needs no edits. That would leave two vocabularies for the same state and invite mixed comparisons. For example, the sync line in the row-change handler compares ((Servidor)this.Objeto).State with Objeto.State, and that comparison should read in one naming. Renaming each use here is a mechanical change and keeps the whole project on one set of names.

Edge cases come from the order of the checks, and that order stays as it is. The row-change handler first copies the typed object's state onto the form's Objeto and only then tests for the inactive state, so both still agree during reloads. The guard that stops reloading when the selected CODIG_SERVI already equals the loaded key is untouched. A nonzero codServPadr, such as the -999999999 used after a delete, still leaves the state alone. The nearby comments still say "Consulta". The code stays correct either way, but I'll note that a reader has to map that word to the inactive state.

Other files in the project probably compare against Tipos.State as well: the base register form, utils.setEnabCampos, and other screens. Any leftover reference to Alterar, Inserir, Navegar or Consulta should fail to compile, so a full build will list whatever still needs updating. I'll check the base classes too, since they interpret these states.

For verification, the build must succeed with no old member names left. Then a manual pass should confirm the following. Saving a loaded employee still produces an update, not an insert. An empty filter leaves the form in browse. Moving through the grid during a list refresh does not trigger reloads, while moving to a different employee afterwards does. forcAjustDadFrm ends in browse, with the vinculum grid positioned on FMatriLoc when the vinculum tab is selected.